Order webhooks that arrive without an orderReadyEstimation block currently crash the order-saving handler with a null reference, so the order is never stored. Separately, when an order contains the same item on more than one line, those lines overwrite each other on save instead of each being kept. Both problems lose order data and should be fixed so every order and line item is saved reliably.

When the handler builds the order record, it reads allowChange, estimatedOrderReadyTime and maxOrderReadyTime straight off request.orderReadyEstimation. Only newOrderReadyTime uses the null-conditional. A payload without that object therefore throws before anything is saved. The fix is to null-propagate all of them. Because allowChange is a bool, the lifted result is nullable, so I compare it with == true and a missing estimation maps to "N". ParseDateTime already receives a possibly-null value for newOrderReadyTime, so it probably tolerates null for the other two as well. I still need to confirm that.

For items, the existing-row lookup matches on OrderId, AcVelriNixItemID and VelriNixItemID. Two lines carrying the same item ids both resolve to the same stored row. The second save reuses that Id and overwrites the first line. Adding ItemNo == itemNo to the predicate makes each line position its own row, while a resubmitted order still updates in place. This relies on itemNo being assigned the same way on every delivery. Db.Single can also return a wrong match once duplicates exist, so older data may need checking. Tests should cover an order with no orderReadyEstimation, where AllowChange is "N" and the times are null. They should also cover an order with the same item on two lines, which should save two rows and still update both when the order is resent.